The IFC split window base class is missing state that its subclasses, such as the TDB view window, need. They can't read whether the IFC data view is on, can't switch the mouse pointer to the hourglass during long work, and have nowhere to keep the last selection or the state of a drag between list and tree panes. Subclasses need this shared state in the base so that selection handling and dragging objects between panes can work.

Today the base class keeps lShowIfcDataView internally and offers nothing over it. SelectedObjectsChanged has an empty body, so the selected items are thrown away. There is no place to record a drag in progress. Subclass code such as TdbViewWindow reads ShowIfcDataView when it toggles the data view. Its methods that were marked override have nothing in this base to override, so they become plain virtual. Other call sites also wrap objects in __Usual explicitly. All of this points to the subclasses having been written against a richer base than the one that exists.

I'll expose the flag as a read-only virtual ShowIfcDataView property rather than making the field public, so the toggle stays under the base's control. For the pointer, existing code assigns to oPointer. A protected setter-only property that forwards to Pointer keeps those assignments working without renaming every caller. In SelectedObjectsChanged the parameter has the same name as the new field, so the assignment must go through this.aObjectsSelected, or it would assign the parameter to itself. Whatever array arrives, including NIL or empty, is stored as is. The drag fields are protected: the source window, its objects, the drag image list, and lDragFirst, which stays true until the drag image enters this window. The Vulcan.VO import is probably needed for the Pointer, ImageList and Window types.

A test should check three things. After SelectedObjectsChanged, the stored array is the one that was passed in. ShowIfcDataView follows the internal flag after ConnectAndShowIfcData. Assigning oPointer changes the window's Pointer.